The test helpers for the graph and log tests have their own copies of two things the other test classes need too: making throwaway temp folders and raising a control's protected On… event handlers through reflection. The signal-ID and map tests each do this their own way, and only some of them clean up after themselves. The graph tests need one shared way to get a temp folder that is deleted when the run ends, and one shared way to fire control events. Then every test class behaves the same and none of them leaves folders behind.

Today the graph tests lean on the LogHelp helper class for three things that have nothing to do with logs. LogHelp.Temp creates a "vh-logs-" folder under the system temp path and records it in a static list. LogHelp.Tidy deletes every recorded folder. LogHelp.Raise looks up a non-public instance method on Control by name and invokes it, so a test can fire OnMouseDown, OnMouseMove, OnDoubleClick and the like. GraphTests implements IDisposable only so it can call LogHelp.Tidy after each test, and LogHelp.Press goes through that same Raise.

The problem is that the same two needs come up in other test classes. The signal-ID tests already call a Raise and a TempFolder of their own. The map tests build a "VisionHunterMaps" folder by hand and do the reflection inline with GetType(Control).GetMethod. Each copy handles cleanup differently. Tidy runs Directory.Delete on every recorded folder without checking that it still exists, so a folder that is already gone makes it throw. The map test deletes its folder in a Finally. If several classes each keep their own static folder list, a folder can easily be missed.

The shared Ui module is the obvious home, since it already holds window and dialog helpers for all the tests. It will own Ui.TempFolder, which makes a uniquely named folder and records it under a lock, and Ui.Raise. The folders get deleted when the AppDomain unloads or the process exits, not after each test. I prefer that to keeping per-class Dispose hooks. A test no longer needs a Dispose just to tidy up, and a folder handed to something that outlives the test, such as a log the main window writes on exit, is still there until that something is done with it. The deletion skips folders that no longer exist, so a test that removes its own folder does no harm. It is also written so that running it twice, once on DomainUnload and again on ProcessExit, is harmless because the list is cleared.

In the graph tests, every call to LogHelp.Raise becomes Ui.Raise, and so does the call inside LogHelp.Press. The tests that used LogHelp.Temp, the exit-log one and the trace-panel one, switch to Ui.TempFolder. Once that is done, Temp, the Folders list, Tidy and Raise can all come out of LogHelp, and so can the IDisposable implementation on GraphTests. LogHelp keeps Fill, Start, Press and Restore. Any log tests that still call LogHelp.Temp or Tidy need a look and should move over the same way.

A few edge cases. The trace-panel test saves images into its folder and the exit test writes a log there, so those files must be closed before process exit, or the recursive delete may fail on platforms that lock open files. The test assembly disables parallelization, but I still take the lock around the folder list so that a cleanup event cannot race a late TempFolder call. Switching the callers from Raise to Ui.Raise should not change how the events are delivered, as long as Ui.Raise still invokes the Control method with the event args.

As for testing, the existing graph tests are the check: the drag selection still selects and trims points, the double-click still shows pctrFullScreenTrace with a background image, and the exit log still lands in its folder. Nothing new needs to be pinned down beyond those tests passing with the shared helpers. I would also check by hand that no VisionHunter.Tests.* folders remain in the temp path after a run.